Saving a fan profile deletes the existing XML file before the new content is built. If building or saving the new XML then fails, the user loses their previous profile entirely. The old profile should survive any failure during save.

Right now the save method checks whether xmlFilePath exists and deletes it first. Only after that does it retrieve the product name, build the SmartFanConfigs root and call xmlElementRoot.Save on the real path. Any exception in RetrieveProduct, in building the elements or in Save propagates with the old file already gone. The fix is to write the new document to a sibling path, xmlFilePath plus ".tmp". Only once that succeeds do I delete the old file and move the temp file into place. I'm using delete followed by File.Move instead of File.Replace to keep the existing delete pattern.

There is still a short window between the delete and the move. If Save throws partway through, a stale .tmp file may be left behind. Since Save writes to that same path, a later save probably just overwrites it, but that is worth checking. A test should make building or saving throw and assert that the original file is unchanged. A second test should check that a successful save leaves no .tmp file.